The business classes here call `Utilities.GaurdAsync` without saying which `Utilities` they mean. The affected methods are the save, save-result, send-to-server and reorder paths. That bare name no longer reliably means the gate helper from PacketParser: it is ambiguous, or it resolves to the wrong class. The build breaks or picks the wrong overload. Every one of these gate calls should go, explicitly, to the PacketParser helper. Locking, timeouts and cancellation must stay exactly as they are, because these gates keep database saves and server sends from interleaving.

Each of these methods wraps its work in a `using` over `Utilities.GaurdAsync`. `SetSaveResultAsync`, `SaveAsync` and `ChangeOrdinalAsync` pass `_databaseSemaphore`. `Send2ServerAsync` passes `_sendToServerSemaphore` with the caller's token plus a per-send token. Each call also passes a label such as "ProductPriceLevelBusiness/SaveAsync" and, in this file, a timeout of 60 * 1000. Except in `SetSaveResultAsync`, which keeps no reference to the returned disposable, that disposable's `Token` is then checked for cancellation. None of that logic is in question. Only the bare identifier `Utilities` is: it probably now collides with another `Utilities` type reachable from these namespaces, so the compiler either reports an ambiguity or binds to something else.

One file gives a hint about the intended target. Its calls use the named argument `tkns:`, and the PacketParser method expects `tokens:`. So the unqualified name there was probably binding to a different helper with a different parameter list. I qualify every call as `PacketParser.Utilities.GaurdAsync` and rename that named argument to match. Other fixes suggest themselves: a `using` alias, or renaming or removing the colliding class. An alias would have to be repeated in every file anyway, and it hides the intent at the call site. Renaming the other class could ripple into code I don't want to touch. Full qualification is local and obvious.

The arguments have to stay byte-for-byte the same. That means the same semaphore, the same `awaitOnSemaphore` flag or literal `true`, the same label strings, the same 60-second timeouts, and the same token lists. Then the only behavioural change is which method gets bound. One call in `ViewCheckShBusiness` passes no timeout or token at all, so it relies on the PacketParser method's defaults. I should check that those defaults are what the code expects. The same substitution is needed wherever else `Utilities.GaurdAsync` appears in the business layer: the tax, desc and check classes plus any not yet touched. A project-wide search should leave no unqualified call.

The first test is a clean build with no ambiguity errors. Beyond that, a test should hold the database semaphore and confirm the following. A second `SaveAsync` with `awaitOnSemaphore` waits. A cancelled token yields the cancelled-token error result rather than an exception. A newer `Send2ServerAsync` cancels the older one's wait through the per-send token.